Calling GetHashCode on several transport objects throws a NullReferenceException when a field is flagged as set but its value is null. The big player-model response that bundles all the per-feature list responses is the main case. The same happens in the leaderboard, recipe, and player item objects. Any of these objects that ends up as a dictionary key, in a set, or in a logged comparison can crash the client. Hashing should never throw: a set-but-null reference field should simply add nothing to the hash. Hashes for objects with real values must stay the same.

Today each GetHashCode folds the fields together in an unchecked block. Every step multiplies the running value by 397 and XORs in either the field's hash or 0, and the only thing that decides between them is the field's `__isset` flag. In the player-model response that means forty steps, from `PlayerBankListResponse` through `PlayerTitlesListResponse` and finally `PlayerAcmeFeatureListResponse`. Each one calls `.GetHashCode()` on the property as soon as its flag is true.

The flag and the value can disagree. If something assigns null to one of these properties, the flag probably still ends up true, because the setter most likely flips it without looking at the value. A flag can also be left set while the backing value is cleared. In either state the hash code dereferences null and throws. Nothing in GetHashCode checks for that, so one null sub-response takes down hashing of the whole object.

My fix is to require both conditions before calling into the value: the flag is set and the property is not null. Otherwise the step XORs in 0, exactly like an unset field. I am choosing this over changing the setters to clear the flag on null. That would change what the object reports as set, which probably affects how it is written out and compared, and it is far more than a hash fix needs. A null-conditional with a fallback would also work. I keep the explicit `&& X != null` form instead, so every step still reads like its neighbours.

The same guard goes only where the field is a reference type. That covers the response objects here and the ids, keys and client data in the leaderboard, recipe and item classes. Value-typed fields such as `Quantity`, `Level`, `PlayerCount` and `MinTrophyThreshold` cannot be null and stay as they are. Collection fields hashed through `TCollections.GetHashCode` also stay as they are. Whether that helper tolerates a null collection still needs a look, but I leave those steps alone for now.

On correctness: a set-but-null field and an unset field now hash identically. That is allowed even if Equals tells them apart, because unequal objects may share a hash. What matters is that equal objects still get equal hashes. For any field with a non-null value the step is unchanged, so existing hashes do not move and any stored or cached keys remain valid. I should still check how Equals treats a set-but-null field, to be sure two objects it calls equal cannot hash differently. The multiply and XOR order is untouched, so the worked examples in the comments stay true. That includes the note that the last step, `PlayerAcmeFeatureListResponse`, reaches the result unshifted.

A test should build a player-model response with one field, say `PlayerTitlesListResponse`, flagged set but holding null. It should assert that GetHashCode does not throw and returns the same value as an otherwise identical object with that field unset. It should also set every field in this state and expect 0. A second case should confirm that an object with non-null values hashes to the same number as before, for example only the last field set. I would repeat the null case in at least one leaderboard class and one recipe class, and in the skin and character item classes for `Id`, `ItemId` and `ClientData`.